Changing a cue's operation in a timeline grid is unreliable. Clicking the operation cell opens a picker whose choice is never sent to Pixera, and after one change a second attempt does nothing. Every double-click should open a picker whose choice is sent, repeatably.

After the grid rows are added and `set_cues` fills them, the operation cells in column 2 are ordinary editable cells. The first mouse-down of a double-click therefore starts the grid's own editor. The following mouse events go to that editing control, so our double-click handler never runs, and whatever the user picks there sends nothing. After a successful pick, the handler that calls `client.setOperation` (and `clientBackup` when `backupCheckbox` is checked) leaves the cell in edit mode. The next click then lands in that stale editor again.

I'll keep only column 2 read-only and not switch the whole grid to programmatic editing, because other columns are probably edited differently. So each operation cell is locked once the grid is filled. After sending the operation, I call `dgw.EndEdit()` and lock the cell at `cueRow` again. The double-click handler has to clear `ReadOnly` before it begins the edit, and I need to confirm it does. The test should send the real sequence of down, up, down, double-click, up to whatever control is under the pointer. It should then pick an operation twice in a row and check that each value reaches the host.